The async S3 content store reports a missing access key id or secret access key through the sync stores' LoggerLib logger. These are application events defined for the async stores. They should be logged through the application logging path, so each event reaches the logger it belongs to.

When the content store arguments have an empty Username or Password, this code calls Talmevel.LoggerLib.Logger.Log, but it passes Log.Application.EventDefinition.Amazon_S3_EmptyContentStoreUsername or ...Password. Those definitions live in the Talmevel.Log.Application event set for the async stores, ids 32001 and 32002. The new definitions file says the sync stores (014) log through LoggerLib with their own ids, so handing an application event to the LoggerLib logger mixes the two paths. I am switching both calls to Log.Application.ApplicationLogger.Log with the same event and an empty argument array. I am not repointing the events at LoggerLib definitions instead, because the async store's events belong to the application set.

The behaviour around the log call does not change: the getters still return Username and Password as they are, even when they are null or empty. I still need to check that ApplicationLogger exists and has a Log(EventDefinition, object[]) overload. In the sync store, the S3 settings reference and the EventDefinition alias are being made explicit, probably so names from the two namespaces do not clash. A test should set empty credentials, check that events 32001 and 32002 are logged through the application logger, and check that each value comes back unchanged.